In the grass field cell class, the local variable that holds the ChangeMeshUV component is called parentField. That name suggests it refers to a parent object or some parent field, but it is simply the ChangeMeshUV component on the cell's own GameObject. Anyone reading the object-spawning, placement and cleanup code is led to the wrong idea of what it touches. I want the name to say what the object actually is, consistently across every method in the class, with no change in behaviour. This is part of a wider pass over misleading local names in the project.

Three methods in this class fetch ChangeMeshUV with GetComponent and store it in a local called parentField. They are the method that lays out field objects over FIELD_WIDTH by FIELD_HEIGHT and then calls StartCreateObjects(cellSizeCoef), the method that instantiates a single FieldObject, and RemoveAllFieldObjects. Each one reads or writes fieldObjectCount through that local, two of them also use the fieldObjects array, and one of them parents the new object to its transform. Nothing about the value is parental. GetComponent returns a component on this same GameObject, not on a parent, so the name misleads anyone reading the code.

The fix is a rename. The obvious candidates are fieldMesh, meshComponent or meshUV. I'm choosing meshUV because it matches the type name directly, and the same cleanup elsewhere picks names that say what the object is, such as selectCar and sourceSlot. I could hoist the GetComponent call into a cached field while I'm here, but that would change when the lookup happens and slip a behavioural change into a naming cleanup. So I keep the three independent GetComponent calls exactly as they are.

There is a real reason to be careful. The instantiate method sets newFieldObj.transform.parent from this local. After the rename that line reads meshUV.transform, which makes it plain that the spawned objects are parented to this cell's own transform. The old name hid that fact. I have to rename every occurrence in each method body, including the loop bounds over FIELD_WIDTH and FIELD_HEIGHT, the index writes into fieldObjects[(int)x, (int)y], the increment of fieldObjectCount, and the nested GetLength(0) and GetLength(1) loops in RemoveAllFieldObjects. If I miss one, the build breaks. It can't silently bind to something else, unless the class or its base, Farming.FieldCell, happens to have a member called meshUV or parentField. That is worth a quick check before I finish.

Nothing outside these method bodies should need editing, because the name is purely local. Other files in the same pass get their own renames independently. The Save method and anything after it in this class probably don't use the local, but I'll scan the rest of the file to be sure no stray parentField remains.

Tests don't need new assertions for a rename. What matters is that behaviour is unchanged. After regenerating a grass cell, fieldObjectCount should equal the number of objects placed and each one should be a child of the cell's transform. After RemoveAllFieldObjects, every entry in fieldObjects should be destroyed and the count reset to zero. A compile plus an in-editor check that grass still spawns and clears is enough to confirm it.